Several gameplay scripts use local variable names that are cryptic or misleading, which makes the code harder to read and maintain. In the game manager, the handler that turns on a cutscene's light calls its variables "raindrops" even in branches for Orange Grey Skies, Poster Child, Interlude and Virgil's Chant. A comment there also misspells "credits". Elsewhere, names like `vec3h`, `bBarrier`, `v1`/`v2` and `minScaleY` hide what the values are. I want these names to say what they hold, with no change to how the game behaves.

Right now the cutscene-started handler in GameManagerBehaviour checks `obj.name` against a series of cutscene names. For each match it finds the matching "- Light" GameObject, gets its `Light` component and sets `enabled` to true. Every branch uses the same pair of locals, `cutsceneRaindropsLightObject` and `cutsceneRaindropsLight`. That name only fits the first three branches. The Orange Grey Skies Verse 3, Poster Child, Interlude and Virgil's Chant branches have nothing to do with Raindrops. A reader skimming those branches could reasonably think they touch a Raindrops light, when each one looks up its own object by name. The name probably stayed the same because each block was copied from the first. Nearby, the comment above the credits setup says "creddits".

The fix is to give these locals a name that holds in every branch: `cutsceneLightObject` for the GameObject and `cutsceneLight` for the component. I also want to correct the comment typo. The string literals passed to `GameObject.Find` must stay exactly as they are, because they are scene object names and changing them would break the lookups. The name comparisons against `obj.name` also stay as they are, including which checks use `==` and which use `Contains`. The first Verse 1/Bridge 1 check stays a separate `if` ahead of the `else if` chain, as its comment describes. I am only changing identifiers, not control flow.

I considered pulling the repeated three lines into a helper that takes the light's name. The code clearly invites that. But it goes past the stated goal, which is readable names with no behaviour change, and it would make this cleanup harder to review next to the pure renames in the other scripts. Keeping each block as it is means the work is a name change I can check line by line. Folding the blocks together can be a separate piece of work.

The one thing to watch is C# scoping. Each branch declares its own locals inside its own block, so reusing the same name across sibling blocks is legal, as it already is with the old name. However, C# rejects a nested local that clashes with a local or parameter in an enclosing scope of the lambda or method. So I still need to check the rest of the handler and its enclosing method for an existing `cutsceneLight` or `cutsceneLightObject`. It also makes sense to search for any other use of the old names, though they are probably local to these blocks.

The same kind of cleanup is wanted in the other scripts. In SongEventScheduler, `vec3h` is a shared height for positioning Yi and the villagers in one place. In the bow pickup handlers, `vec3h`/`vec3v` are the bow and bow-string scales, and those names should say so. In MoonBehaviour, `minScaleY` is really a minimum y position, not a scale. In ArrowProjectileBehaviour, `bBarrier` holds the arrow's own box colliders and `bArrow` its colliders. There, `v1`/`v2` are the two out values from `GetParameterValue`, and the explicit `0.0f` initialisers can go because `out` arguments are assigned by the call. The values and logic in all of these stay identical.

Since nothing should change at runtime, the main check is that the project compiles and each cutscene still enables its own light. A test could start each named cutscene, including the Poster Child and Virgil's Chant variants matched by `Contains`. It would then assert that the corresponding "- Light" object's `Light` is enabled and that the lights for other branches are not. Similar checks on the moon's floor heights per health level and the bow scales would confirm the other renames kept their behaviour.